When a player is in a private online room and taps Leave on the room page, they should actually leave the room and return to the stop-search page. This should work the same for host and guest, including a host whose guest is still in the room, so nobody stays stuck in a stale room.

Right now the Leave button on page10 is created with Btn(page10, "Leave", "Leave", 99). That passes a bare action code of 99 with no target page. Judging by the other buttons, that code is dispatched somewhere else, and I still need to check what 99 does there. The expected behaviour is clear, though. Page 8 is the page for stopping the search, and LuckyP2PNet already leaves the room when that page opens, for host and guest alike. So the cleanest fix is to have Leave navigate to page 8 and reuse that path: action 0 with page 8. I don't want to add a separate leave handler that could drift from the stop-search logic.

The case I want a test to pin down is the host leaving while a guest is still connected. In OnlineTests, after the guest has joined, I tap Leave. The test should then assert that Page is 8 and that the raw client receives "ROOM {room} {id}", meaning the room update reaches the other player. It should also assert that Host.errors stays empty. I'll add a comment at the button explaining why it goes through page 8.